In the host's text command interpreter, the commands that take a trailing number (hold, slide, tilt, wheel, wait) do not all reject input that is missing it. Each of them should reply with the same clear "needs a number" message instead of quietly running with a default value.

Right now only `hold` and `slide` check `hasNumber`, and each words its error differently ("needs seconds", "needs a value"). `slide` also looks up its slider before it checks the number. `tilt`, `wheel` and `wait` probably read `last` without any check, so a missing or non-numeric argument leaves `last` at 0 and the command runs silently. That is the real problem: a typo turns into a zero-length wait or a zero tilt rather than an error.

I'd rather not add another copy of the check to each case. Instead I'll do one guard before the `switch`: if `words[0]` is one of those five commands and `hasNumber` is false, return `words[0] + " needs a number: " + rest`. Then I remove the two per-case checks. The two old message texts go away, so any script or test that matches them needs a look. `hasNumber` already requires `words.Length > 1`, so a bare `wait` is caught too. Tests should cover a bare `wait`, a non-numeric `tilt` argument, and `slide` with no number against a missing slider, which should still report the number error.